FnAdjustDateTimetoTimezone throws an index-out-of-range exception when every slot of its Args array is filled. GetCond and the routine that splits a comma-separated string back into Args both run past the end. They should handle a fully populated argument list and stop cleanly.

GetCond walks Args and stops only when it meets a null entry. If all slots are populated there is no null sentinel, so Args[i] eventually reads past the end and throws. The parsing routine has the same flaw. It keeps going while tempFullOp still contains a comma, and each piece goes into the next slot through currentIndex. A string with more comma-separated parts than Args has room for would overrun the array. Both loops trust the data to end them instead of the array's size.

The smallest fix is to add a bounds check before each existing condition: i < Args.Length in GetCond, and currentIndex < Args.Length in the parser. Putting the length test first short-circuits, so Args[i] is never read out of range. The null-terminated behaviour stays the same for partly filled arrays. In the parser, any surplus segments are now left unconsumed rather than crashing, which probably deserves a later look. Tests should cover a fully filled Args in GetCond, a partly filled one to show output is unchanged, and parsing a string with exactly as many segments as Args slots and with more.